Code that decides whether a product can be sold at the till refers to its price status under different names in different places: Ok, Tanimli, a separate BedelDurumu. The basket, the label picker and the offer pricer should share one agreed meaning of "this price can be sold". Without that, adding to the basket, showing label prices and pricing offers can disagree.

Today `UrunEkle` refuses a product unless `u.FiyatDurumu` equals `FiyatDurumu.Ok` and `u.Fiyat` has a value. It then throws an `InvalidOperationException` that names the product and its status. Elsewhere the same idea is spelled `KasaFiyatDurumu.Tanimli` in the label picker and `BedelDurumu.Tanimli` in `SepetFiyatlayici`. So there are probably several status types, or stale member names, for one concept. I am settling on a single `KasaFiyatDurumu` in the sync namespace with three states: `Cozulemedi` (the price could not be read), `Fiyatsiz` (zero or below) and `Satilir` (above zero). Keeping unreadable and non-positive prices apart is more useful than a single "defined" flag. Only `Satilir` means the product can be sold.

The basket check stays a two-part test. The status must be `Satilir` and `Fiyat` must still be present, so a product that is `Satilir` but has no price is still rejected. The exception text interpolates the enum value, so the message will now show the new state names. The label column and the instant-price fallback in `SepetFiyatlayici` move to `Satilir` as well. The bundle lookup result now reads `Bulundu` instead of `Tam`, so those checks need the same update. Tests should cover four cases: `Fiyatsiz` throws, `Cozulemedi` throws, `Satilir` with a null price throws, and `Satilir` with a price adds a line.